In the warning list panel, attacker details (icon, guild name, attacker name) appear for only one row whenever the line-info request comes back with several entries. The other warnings keep blank attacker info. Every entry returned for the requested teams should fill in its matching warning. Also, the recycled row objects in the scrolling list keep stale names after they are repositioned, which makes them hard to tell apart when inspecting or debugging. Each row's name should reflect the list index it currently shows.

The callback passed to NetCmd.GetLineInfo only checks that dlist.Count > 0 and then reads dlist[0] for its teamId, atkerIcon, atkerGuildName and atkerName. It scans m_WaringList for the entry whose id matches that one team. So even when several ids are requested, only the first returned LineDetailInfo is ever applied. Every other warning keeps icon1 at 0, and the scroll code treats that as "not yet filled." The fix is to loop over every element of dlist and run the existing m_WaringList match and m_ObjList refresh for each one. An empty list then simply does nothing, which is the same outcome the Count check gave before. I keep the inner matching logic as it is rather than building a lookup by id, because the lists are small and this keeps the change minimal.

In the scroll handling, when a row object is moved from one end to the other, its localPosition is set from m_IndexMax or m_IndexMin, but its GameObject name is never updated. I set the name to the new index string in both branches. That way the hierarchy stays in sync with the data index, which probably matters too if other code looks rows up by name. That still needs a look.

A test should request several ids and check that each matching warning gets its own icon1, guildName1 and name1, with no warning taking another's data. It should also check that an empty response leaves everything unchanged. It should scroll both directions and confirm that each recycled row's name equals the index it shows.